The size text field in listSizeChanger shows up in the wrong place. Its height on screen is mirrored, so it lands away from the world point it should sit on, especially far from mid-screen. It should appear where that point projects, the same as the name, phone and password fields.

Right now I project roundedTargetPosition with Camera.main.WorldToScreenPoint and pass the x and y straight into the Rect for GUI.TextField. WorldToScreenPoint counts y from the bottom of the screen, but OnGUI rects count y from the top. So the field gets mirrored around the screen's middle row. The fix is to use Screen.height minus the projected y as the rect's top. The width, height and 23-character limit stay as they are. This puts the field's top-left corner at the world point, which is what the other GUI scripts assume.

I can't convert with GUIUtility.ScreenToGUIPoint instead, since it does not flip y. But subtracting from Screen.height matches how I'm fixing NameChanger, NamePrompt, pwQuestion and pwChange, so every field stays consistent. The Scenes.Type test helper currently adds that flip to make up for the bug, so it should now click at field.y − 10 with no flip. A test should type into the size field at its world point and check that the text lands in stringToEdit. The test needs a point away from the screen's vertical middle, or a wrong mapping would still pass.